In the shooting manager, the variable that holds the index of the nearest destructible tank is called `handler`, which says nothing about what it holds. Readers have to work out from the loop that it is the closest target's position in the lists. It should be renamed to state its meaning plainly, with no change in behaviour.

The loop goes over m_DestructibleList and tracks the smallest squared distance, using -1 for both minDistance and the index to mean "no candidate yet". After the loop, if the index is not -1, that entry in m_DestructibleShotCount is incremented. Once the count reaches 5, the tank's DestroyObject is called and the entry is removed from both lists. The name `handler` suggests an event handler or callback, not a list index, so the later indexing into two parallel lists is harder to follow than it needs to be. I'm renaming it to closestIndex because that matches the comment about picking the closest tank and makes it clear the value indexes both lists.

This is a pure rename inside one method. Every use has to change together: the declaration, the assignment in the loop, the -1 check, the increment, the threshold test, the DestroyObject call and both RemoveAt calls. The variable is local, so nothing outside the method is affected. Existing behaviour should stay as it is: the nearest tank gets the hit, and it is destroyed and removed from both lists on its fifth shot.